In the Options dialog, after OK is refused (for example because the external player field is empty), pressing Cancel or the close box should close the dialog and keep the stored options. On Mono it does not: the dialog comes back again. Users then cannot back out of the Options dialog after a single refused OK, so this needs fixing and a test.

The options code shows aDlgOption repeatedly while ShowDialog returns DialogResult.No, and only applies the options on OK. A refused OK leaves the form's DialogResult at No. On .NET each showing starts from None, but Mono keeps the previous No. Cancel and the close box then return No as well, and the loop shows the dialog yet again. The simplest fix is to reset aDlgOption.DialogResult to None right before each ShowDialog inside the loop. Changing how the Cancel button sets its result would not cover the close box. I will add a comment so the reset is not removed later as redundant.

The existing test only clicks Cancel on a fresh dialog, so it never hits this path. I will rework its last part. The first showing empties tbExternalPlayer and clicks btFertig, which should be refused. The second showing clicks btCancel. Any third showing would set "/other" and click btFertig, so a loop bug shows up as a stored change. The test should assert exactly two showings and that the player is still "/usr/bin/player". Other dialogs in between, probably a refusal message box, should now return OK instead of None. The test name should also say it covers Cancel after a refusal.